When an AI encounter succeeds, its next-encounter cooldown is computed by forcing the current game time and the cooldown to float before adding them. The stored time should be exactly the current total minutes plus the configured encounter cooldown, computed the same way as the other social cooldowns, even late in a long game.

Today, after a successful encounter, `EAIActionEncounter` reads `EncounterCDTime.GetValue()` into an int. It fetches the character's `ChrSocialData` and calls `SetTime(SocialTimeEnum.NextEncounter, ...)` with `(float)TotalMinutes + (float)value`. The float casts mean the sum is done in single precision. That probably loses whole minutes once `TotalMinutes` grows large, and it probably no longer matches the type `SetTime` and `TotalMinutes` work in. I will drop both casts so the sum uses the operands' own types. I am not keeping the float form here, because that would only carry the same imprecision forward.

I still need to check which `SetTime` overload the uncast sum resolves to, and what type `TotalMinutes` has. The same pattern appears in the gift, drink and gamble actions for `NextInteraction` and `NextGift`, so those need the same change. `InteractionCDTime` may itself be a float field, which would keep those sums in float, so I need to look at it. A test should pin down that after an encounter, `NextEncounter` equals the current total minutes plus the configured cooldown exactly, including at a large elapsed time.